The partial SelectStatementTree class does not build: its parts declare different base types, reference a DraritixSQL namespace and a column-constructor parameter that no longer match the rest of the project. The select statement handler must compile again so queries can run.

Every part of a C# partial class has to agree on its base type. Here the parts disagree: this one derives from ParseTreeHandler<SelectStatementContext>, and the others use ParseTreeVisitor, MyBaseTypedSqlParserVisitor, QueryTree, or an unclear B.o. That conflict alone stops the build. I am settling on one shared base, StatementTree<SelectStatementContext>, because the constructor already passes owner, execution options, execution step, manager, environment and query-plan state to base. I still need to confirm that StatementTree accepts exactly those arguments and provides the members the parts use, such as Manager. Patching each part to a different existing base would not work, since they must match.

In this file, `using DraritixSQL` treats the parser as a namespace. I am changing it to `using static Draritix.Sql.DraritixSQL`, so nested contexts like SelectStatementContext resolve without a prefix. The regular-column constructor call uses named arguments displayName and isNullable, which probably no longer exist. I am passing them as labelSingular and nullable, and the values stay the same. The other parts need similar renames: CompareOperator members, toUpper instead of caseSensitive, and qualified Helpers.Translations and SqlUtility.ColumnNameComparer. A test should check that a select with cast columns still gives the same column label and nullability, and keeps HoldsLocalMoment.